On Android, pages that use the WebViewer control are not getting our custom web view renderer. They miss its control settings, and their cookies do not follow the signed-in account. A web view should show the right session's content, even after the user switches accounts.

Right now WebViewRender has its context constructor but no OnElementChanged override. Nothing in this file ties it to SelmeLor.Controls.WebViewer, so Forms probably falls back to its stock renderer. Even if it were used, SetupControlSettings is never called when an element attaches. Nothing listens to AccountManager.Instance.ActiveAccountChanged, so cookies stay with whichever account was active at load. I'll add an assembly-level ExportRenderer attribute, matching how CustomScrollViewRenderer and the dependency classes are being registered, and override OnElementChanged.

I'm not doing the setup in the constructor. The native control probably doesn't exist yet at that point, and a subscription made there would never be undone. The long-lived singleton would keep the renderer alive and call into a detached view. So I subscribe when NewElement is set and unsubscribe when OldElement is set. That pairing also means a replaced element doesn't leave a double handler behind. Whether disposal passes a null NewElement still needs a look. A test should confirm three things. WebViewer resolves to this renderer. Changing ActiveAccount runs the handler exactly once, and the setter only raises the event on a real change. The handler stops running once the element is cleared.